The settings screen's sound and music toggles read and write the framework's own config instead of the game's config. As a result, their state probably does not persist the way the game's other settings do, and it can disagree with what the game uses. Tapping them should change the game's sound and music settings, and the choice should still hold after a restart.

In the toggle button script, the sound and music cases read their initial state from TORVORO.conf() and write the flipped state back there. The vibrate case does the same. Turning sound off stops all sounds, and turning music on restarts the track through FactorySoundManager using the active scene's build index. The game itself keeps sound and music in Game.config(). The new menu tests expect Game.config().isSound and isMusic to be false after a restart. So these two toggles need to read and write Game.config(), or the saved game settings and the buttons drift apart.

I'm keeping the change narrow. I'll switch only the sound and music cases to Game.config() and leave vibrate on TORVORO.conf(), since the tests still check vibrate there. The custom button also stays as it is. I should check that FactorySoundManager, when it decides whether to play music and sounds, looks at the same config the toggles now write to. Otherwise the toggle and the audio won't match.

A test should tap each toggle, then tap music back on and confirm that the menu track starts exactly once. After a restart, it should confirm that sound and music come back false from Game.config().